The drag offset field on FLux_Form is declared without a type, so it is an Object and its .X/.Y accesses are bound late. It should be strongly typed as a point, so the compiler checks the drag code and the field has a defined value before the first click.

Today `mouse_offset` is declared with `Dim` and no type. That makes it an Object, so every `.X`/`.Y` read in the drag handlers is resolved at run time. A typo or wrong member there would only fail while the user is dragging. It would also fail under Option Strict. The field stores the negated click point from `FLux_Form_MouseDown`, and adding it to the cursor's screen position gives the form's new top-left.

I'm declaring it `As Point`. The handlers probably already assign a Point to it, so that assignment should stay valid, but I still need to check the MouseDown and MouseMove code for anything that depended on Object semantics. Point is a value type, so before any MouseDown the field is now (0,0) rather than Nothing. I'm updating the doc comment to state that. A test should check that a click at (10,5) with the cursor at (300,200) places the form at (290,195).